Destroy expedition costs are scaled by the wrong ascension upgrade. Right now they follow the level of the Explore expedition card-choices upgrade. Buying more Destroy card choices should make Destroy expeditions cost more, the way each other expedition type follows its own upgrade. It should not depend on how far Explore has been upgraded.

In ExpeditionManager, the Destroy branch of the cost calculation sets numExpeditions from hand.numDestroyExpeditions and uses a multiplier of 2f. Its baseCost, though, is 500000f times GetBaseCostMultiplier of the level of UpgradeKey.ExploreExpeditionCardChoices. That looks like a copy-paste slip from the Explore branch. As a result, a player's Destroy cost moves with their Explore upgrades and ignores their Destroy ones. The fix is to read UpgradeKey.DestroyExpeditionCardChoices there and leave the 500000f base and the 2f multiplier untouched.

The Merge branch and any other branches should probably get the same check, to confirm each reads its own upgrade key. A test should raise only the Destroy card-choices upgrade and check that the Destroy expedition cost rises. It should also raise only the Explore one and check that the Destroy cost stays the same.